When a Word document contains a picture that is only linked, not embedded, layout and PDF saving try to download the image from its address. This happens even when the address points at this machine or a host on its own private networks. Documents from elsewhere should not make us contact local web servers. If the address is local, the link should be ignored. The page should still lay out, with the picture's space kept but no image, and saving to PDF should succeed. Linked images on ordinary public web servers should still be fetched as before.

Today every place that resolves a linked picture follows the same pattern. If the relationship target is a local file, it uses the file path; otherwise it hands the URI to a WebClient and downloads it. This happens in PictureLayout, in two rendering paths, and in the fields code. Nothing looks at the scheme or the host before the download. One rendering path also casts ImageData to EmbeddedImageData to read ImageBytes and ContentType. For a linked picture that data is probably not embedded, so the cast likely fails before the link is even tried. I will read both properties through ImageData instead, since ImageBytes is abstract there.

I want one shared check that every caller uses: ImageData.IsPublicWebAddress. It accepts only http or https. A string test on the host would miss names like localhost or an alias that points inward, so the check resolves the host with Dns.GetHostAddresses and requires that every returned address be public. Requiring every address handles a name that resolves to one public address and one private one. A resolution failure or an empty result counts as not public.

Before testing, IPv4-mapped IPv6 addresses are unwrapped to plain IPv4. Addresses are then rejected if they are:
- loopback,
- IPv6 link-local, site-local or unique-local,
- the IPv6 any address,
- in the IPv4 ranges 0, 10, 127, 169.254, 172.16–31, 192.168 and 100.64/10.

The existing branch for local files stays ahead of this check. In the layout paths, a non-public address produces SharedPicture(picture), an image-less picture that keeps its frame. In the rendering and fields paths, the download simply does not happen. I still need to check what those callers do with an unset imagePath or _url afterwards.

The test should build a document in memory with an external image relationship and an a:blip that uses r:link. The link points at localhost on a port that was bound by a TcpListener and then released, so nothing listens there. If anything tries to fetch, the download throws and the save fails. The test loads the document, asserts that the layout has exactly one page, and saves to PDF without error. That shows the loopback address is never requested, while the picture still takes part in layout.